The member dimension-gain screen in ActivityControl is out of step with the rest of the form plugins. Its SRO filter lookup and its "СРО" grid column still use the old SRO lookup type, while the other forms now resolve SROs through the Company lookup. Opening a row's "Информация о члене СРО" card requests the OpenItemInTab action, which is not what the member card is expected to receive. The screen should resolve SROs like the others and open the member card for editing, so that filtering, display and navigation behave consistently.

The screen's SRO filter control, lluSROId, and the read-only grid column colSROMemberFormDimensionGainSROId both set their lookup type to LookUpEnum.SRO. Elsewhere in ActivityControl the SRO selectors are moving to LookUpEnum.Company. That covers MassFeeCharge, SROMeeting and the Statistics forms, which currently use SRO, Companies or SRODomainView. Because the rest of the module is switching to Company, this form probably has to follow, or it will either fail to build or resolve SROs through a different source. I'll point both the filter and the column at Company. They should match: a filter that picks ids from one source while the column names them from another would show mismatched or empty captions.

The navigation handler builds a FormParameterList for the "Информация о члене СРО" form. It passes the Id as SROMemberFormId, SROId as FilterSROId, and the Action as ParameterActionEnum.OpenItemInTab. I'll change only the Action to ParameterActionEnum.Edit and keep the other parameters as they are. I still need to check how that form handles each action value, to confirm that Edit opens the existing record by Id rather than starting a new one.

For testing, I'll open the form and check three things. First, the SRO filter lists and selects SROs correctly. Second, the SRO column in the grid shows names rather than raw ids for existing rows. Third, opening a row loads the correct member card in edit mode with the SRO filter carried over. I also want to cover a row whose SROId no longer resolves under the Company lookup, to see what the column shows.